After EventBus.ClearAll (static or instance) runs, the bus no longer clears itself when a new level loads. Listeners from the previous scene then survive the next scene swap and keep firing. Auto-clearing on OnNewLevelLoaded should keep working after any number of clears.

The instance clear is subscribed to CoreEventType.OnNewLevelLoaded, and the comment says this keeps listeners from outliving a scene. But both ClearAll and ClearAllListenersInstance empty m_eventDictionary, and that dictionary holds the subscription itself. So the first clear drops the hook, whether it comes from a test, from gameplay code, or from the level-load event. After that, a second level load does nothing and stale listeners stay. The instance version also leaves the UnityEvent objects holding their listeners and only drops the dictionary. That looks deliberate, since the current event's invocation may still be in progress, so I won't change it.

The fix is to re-add the OnNewLevelLoaded listener at the end of both clear paths, after the dictionary is emptied. The static path goes through s_instance. I also need to update the header comment.

A test should clear, then trigger OnNewLevelLoaded and add a listener. It should then trigger the level-load event again and check that the listener is gone.